The test scene table builds the game screen with its field, pause button, effects, skill slots and windows, but with no screen entry. The game is never entered the way the real screen is: without the common menu, with the previous screen fading out and going. Tests of screen transitions into the game need that entry to exist.

Right now, Game in SceneTable sizes the field to 600 × 700 under the canvas, names the pause button "Pause", and builds the effect presets, skill slots and windows. Nothing in it registers how the game screen is entered. Any screen-change code that looks for an AddSceneTool on the game scene probably finds nothing, so the screen before it never gets its fade-out and exit. The fix is to give the scene the same entry component the real screen uses, not to fake the transition in test code. I put the AddSceneTool on the GameManager's root object, since that root is always present. Then I set its private fields with Set, as the rest of the table does: sceanName becomes "Game" (the field name is spelled that way), and evEntryScreenStaging and evExitScreenStaging get empty UnityEvents so invoking them cannot hit null.

I also need to check whether AddSceneTool needs any other serialized fields, for example a flag for the common menu, whose default may need a look. I update the summary comment to mention the screen's entry. A test should confirm that entering "Game" leaves out the common menu, and that the previous screen fades out and is removed.